The pen wrapper API is loosely typed. It stores its pen as a plain object, and its visibility check takes an untyped argument under an unclear name. Callers like the path drawing helper have to cast back and forth to use it. Make the API strongly typed and clearly named, so misuse fails at compile time and call sites read cleanly.

Right now PenWrapper keeps its pen in a field typed object, named comparePen, and exposes it through a Pen property that casts. The static helper IsVisibleWrapper2 takes an object and casts it to PenWrapper. So a wrong argument would only fail at runtime with an invalid cast. In the drawing helper, both stroke calls cast pen.Pen to Pen again, which is redundant, and the helper name says nothing useful. I'll type the field as Pen and cast once in the constructor, where Clone returns object. The static becomes IsVisible(PenWrapper). I'd rather keep a typed static than switch callers to the instance method, because it keeps the null check in one place.

The behaviour in the drawing helper stays as it is. The Enabled stroke is drawn before the fill and the disabled one after it, each still guarded by the null and visibility checks; only the casts and the name change. Other callers of IsVisibleWrapper2 probably exist and still need a look. A test should confirm that null and invisible wrappers draw no stroke and that stroke order still follows Enabled.